The reward-callback test still lists reward videos for the Birds, Donut and TapNJump mini-games. Those games are being retired from the build. The test should only cover videos whose receivers still exist, so the suite reflects what actually ships.

RewardCallbackHandsTheRewardToItsReceiver is a theory. It takes a video name and a receiver object name, and checks that the reward goes to that receiver. Three rows are tied to the retired mini-games: DupliCoinsBirds to Dupli, DupliCoinsDonut to PanelGlavni, and DupliCoinsTapNJump to Canvas_ingameUI. Once those games and their scene objects are gone, these rows cannot find their receivers and will probably fail. If they do not fail, they pin behaviour nobody wants. The same cleanup is happening in other suites: a furniture price case and the kitchen room case go, and the rooms test now expects Kitchen to stay inactive.

I could mark the rows as skipped or point them at new receivers. But nothing is meant to replace these games, so deleting the rows is the honest choice. The remaining rows stay exactly as they are: zaPles, NastaviBricks, 2048, DrawLines, Bubbles, Clocks and Circle. The test should keep proving that each of those videos hands its reward to its named receiver. I still need to check that no other test or reward table in the game code refers to the dropped video names.